Nothing checks what the editor's tool panels do with their column lists when the user deletes or adds columns and then undoes. The Row tools, Summary and split pickers, the column drop-downs, the Sort list and the filter editor each keep their own list of columns. A deleted column that stays in one of them can end up in a sort, a filter or a split run against a column that no longer exists. I want tests that pin down how each list follows Delete Columns, Add Columns and Undo, so that a break in this shows up.

The column/row command tests run each menu and panel command on the first column or row of a small table, then undo it. They never build any of the panel models. So nothing covers how the panels' column lists react when the document's columns change. Only the test file has to change. The panel models and commands stay as they are, and the tests record what they are expected to do.

I need a table where deleting two columns leaves clear results. I'll use four columns, Id, Name, City and Qty, with three rows, and two rows share the Name "Ann" so a sort has something to show. I'll add a small helper that runs a column command the way the window does. It selects one column through the presenter's SelectColumns and then pushes the capture that Execute returns onto the document's UndoStack. If the capture isn't pushed, the later undos can't be driven through the UndoBroker. I'll also add a helper that joins column names, so each assertion compares one string.

The first test builds every kind of list except the Sort list and the filter editor. Row tools get the table's columns through view.Source.Columns. Summary, the split-by-position and split-by-character pickers and a ColumnItemCollection drop-down get the view's columns. Name and Qty are selected in each picker. Deleting at index 2 removes City, and deleting at index 2 again removes Qty. After each delete every picker should drop the deleted column, and the drop-down should list exactly the columns that remain. After adding a column after position 0, I can't be sure what name the new column gets. So I'll compare the drop-down with the view's own names instead of a literal string.

Undoing all three commands has to bring the view back to Id,Name,City,Qty, and the drop-down should list all four again. The pickers stay at Name and don't regain Qty. That matches the current model, where a selection is the user's choice and not something undo rebuilds. I'll assert that outcome instead of guessing at a different one, and the comment on the test class will describe the panels' lists along these lines.

The second test covers the two places where a stale column does the most harm. The Sort panel's list holds Name and Qty, and a Filter_Text_Compare on City sits under a Filter_Root that a FilterEditControlModel edits over the table's columns. After the same two deletes I'll build a RowSortEditable from what is left in the sort list, as the Sort panel builds its current sort, and apply it with CmdActionRowSortDirect. If Qty were still in the list, this would sort on a removed column. Because it's gone, the rows come out as "2,Ann|3,Ann|1,Bob". The two Ann rows keep their original order, so this also relies on the sort being stable, which probably deserves a look if that assertion ever fails. The filter on City should be removed completely, leaving Filters empty, and the filter editor's source list should be Id,Name.

Edge cases the tests pin down: deleting the same index twice hits two different columns. The Row tools follow the table's columns while the other pickers follow the view's, so a difference between the two would show up. Undo restores the columns but not the pickers' selections. The new usings cover the filter classes, the GUI models and the panel controls, plus System.Linq for the name projections and the row-manipulation namespace for RowSortEditable.